The demo program builds a scene, runs frames and prints a status line, but it never touches the parametric paths, generators or signals that levels use to move things. A lift should appear in the demo: a platform that travels up and down a 4 m vertical line. It should be driven through a signal the way a level designer would wire it, and it should start at the same moment the event counter opens the gate. Each status line should report the platform's height, so the whole chain from event to motion can be seen working end to end.

Today the program sets up the main camera, then an inactive "Gate" and an "Events" object. On Events, a Heartbeat fires every 0.75 s, each beat increments an EventCounter, and at a count of 2 the counter's onCounted event calls ActivateTarget on the Activator, which turns the gate on. The per-frame line reports ticks, gears, level time, the saved gear count and whether the gate can be found. Nothing exercises Line, ParametricKinematic, LinearGenerator or Signal. Line has only just gained a GetPositionAndDerivAt, so a platform can now actually follow one.

I want the lift wired the way a level would wire it, not moved from code. A "Lift" object carries a Line from a "Bottom" transform, left at its default position, to a "Top" transform at y = 4. It also carries a LinearGenerator with a duration of 2 s, and an active Signal. The Signal's source reads "ratio" from the lift, and its sink calls "SetPosition" on a "Platform" that has a Rigidbody and a ParametricKinematic whose curve is the line. I build the lift inactive and activate it only once every field is filled, the same pattern the gate uses, so Awake probably sees complete data. I still need to confirm that Signal resolves "ratio" by name on the generator component, and that SetPosition on ParametricKinematic takes the ratio it passes.

To start the lift, I give the counter a second onCounted event that calls SeesawLoop on the lift, next to the existing ActivateTarget. Both then fire on the same count, which is what ties the lift to the gate. I am assuming SeesawLoop is an action the generator exposes through the dispatcher. That still needs a look.

The status line gains the platform's y, formatted to two decimals. Because Platform is active and at the root, GameObject.Find("Platform") should always succeed, unlike the gate lookup, which is meant to fail while the gate is closed. The PathsTests cover signals, generators and curves, driven as a level wires them. What I want to see from the demo output is the platform sitting at the bottom until the gate opens, then moving along the line toward 4 m and back.